The test project no longer builds once it includes tests for the AlneDex.Directory entities. Inside the AlneDex.Tests namespace, the bare name `Directory` now binds to the AlneDex.Directory namespace instead of the file-system class. Existing tests that create or delete folders for map files, certificates and the session web root need to compile again and keep working exactly as before.

The SIIF tests call `Directory.CreateDirectory` for the MapsFiles folder under the app base directory and for the temporary certificate folder. They also call `Directory.Delete(dir, true)` at the end of the certificate test. The session test does the same for its bin folder. These calls relied on a `using System.IO` at the top of each file. The new company-profiles tests use AlneDex.Directory types, so the project probably now references that assembly. C# lookup goes through the enclosing namespaces, AlneDex.Tests and then AlneDex, before it reaches the file-level using directives. So `Directory` finds the AlneDex.Directory namespace first, and `Directory.CreateDirectory` stops compiling.

I could add a using alias in each file, or rename something, but the namespace name belongs to the product and can't change. Spelling out `System.IO.Directory` at each call site is the smallest and clearest fix. I'll do it in both test files, for the creates and the delete alike. `File` and `Path` are not affected. A full build of the test project should be enough to confirm it. The existing tests should pass unchanged, since only name binding moves and the behaviour stays the same.